The section comments in LobjectsSession carry internal tracking tags such as "F2" in the SalesOrder read and write headers. These codes mean nothing to a reader and will go stale. The comments should describe only what the code does, without planning or version labels.

LobjectsSession groups its members under banner comments. Two of them read "F2 SalesOrder reads" and "F2 SalesOrder writes (COM ObjectEvents)". The "F2" prefix is an internal phase or milestone label. It says nothing about the code below it, and it will confuse anyone who lacks that planning context. I want to drop the prefix and keep the rest of each banner word for word, including the "(COM ObjectEvents)" note, which does describe how the writes work.

The same cleanup applies to the other partial files and helpers. These are the ARAP summary tag "D.9 (v0.9.9)", the "ERP-2295, v0.9.44" reference in the ITEMS lookup doc, and "Q-11" on StaWorker's queueCapacity parameter. I will edit all of them together so the style stays consistent. A grep for similar tags elsewhere in the project is probably worth doing. Nothing here affects behavior, so no test needs to change. A clean build is enough, and it also confirms the XML doc comments stay well-formed.